When playback lands in a gap between clips or runs past the last clip, the schedule reports the trigger as PlaybackStart or PlaybackStop. These values are misleading. The trigger should instead say that playback is before the next recording or that no recording is available, so listeners can react correctly.

In both branches of the scheduler that handle a position with no active clip, the code picks a trigger. If the position is earlier than schedule.CurrentScheduledStartTime, it is a gap with a later clip ahead. Otherwise playback has run past the last clip. Today those cases are reported as ScheduleTrigger.PlaybackStart and ScheduleTrigger.PlaybackStop, which look the same as real start and stop events. Consumers of ScheduleTriggeredEventArgs cannot tell "user started playback" apart from "waiting for the next clip." I will report BeforePlayback for the gap case and NoRecordingAvailable for the past-the-end case. The boolean passed to the event args (true in the first branch, false in the second) stays the same.

These enum members probably need to exist in ScheduleTrigger. Handlers that switch on PlaybackStart or PlaybackStop for these cases need a look. A test should seek into a gap and past the end in each branch and check which trigger is raised. The comparison is strict, so a position exactly at CurrentScheduledStartTime takes the NoRecordingAvailable path.